The category lookup that finds an EcoResCategory matching a parent's Name and CategoryHierarchy is hard to read and review. It is cluttered with casts to Common, uses throwaway names such as _fl and _fieldId3, and builds its where clause from bare numbers for the comparison and the conjunction. A sibling lookup over the same table is being cleaned up to clearer names, and this one should read the same way. The query must behave exactly as it does now: same fields fetched, same match rule, same first-only result and the same empty buffer when nothing matches.

The lookup creates an EcoResCategory buffer, sets a null cursor, turns on invalid-field-access checking and starts a Find. It then builds a FieldList with Name, RecId (resolved through Fieldname2id because there is no generated id constant for it) and CategoryHierarchy, applies it with AggregationList, marks the query FirstOnly, and adds a where clause. That clause ANDs two equality tests: Name against the parent's Name and CategoryHierarchy against the parent's CategoryHierarchy. Almost every call on the buffer goes through a cast to Common, and the where clause passes the literal codes 18 for equality and 13 for the conjunction.

Nothing here is functionally wrong. The problem is that the code hides its intent. The casts add noise, because EcoResCategory is already a Common buffer. Names like _fieldId2 say nothing about which field they hold. The numbers 18 and 13 can only be understood by reading the comment above them. The sibling lookup over EcoResCategory is moving to _fieldList, _nameFieldId, _recIdFieldId and _categoryHierarchyFieldId, and I want this one to use the same names so the two can be compared side by side.

I mean to call SetNullCursor, GetConcreteTable, Find, AggregationList, FirstOnly and EndFind directly on _category, rename the locals to match the sibling, and rename _qbe to _nameMatches because it holds only the name comparison. For the operator codes I prefer named values, EqualOperator and AndOperator, over the numbers. I could build the clause through a helper such as the newEqualNode the sibling uses. That would change more of the expression's shape than I need for a readability pass, so I am keeping the newBinNode structure. I still need to check that EqualOperator and AndOperator are reachable from this class and that they equal 18 and 13 exactly. Any other value would quietly change what the query matches.

Dropping the casts is only neutral if EcoResCategory does not declare its own hiding member with the same name as any of those Common methods. If it did, the call without the cast would bind to the derived member instead. That needs a look before I rely on it. The comment that describes codes 18 and 13 still holds if the constants carry those values. The RecId lookup by name stays as it is, because there is still no constant for it.

The test should fix the behaviour so the cleanup can be shown to be a pure refactor. For a parent with a given Name and CategoryHierarchy, only a row with both values equal may match. A row that matches on only one of them must not. With an empty parent name, only a category whose name is also empty matches. When nothing matches, the caller gets an empty buffer rather than null. With several matches, exactly one row comes back. Reading a field outside Name, RecId and CategoryHierarchy from the result should still trip the invalid-field-access check.